The QR code we generate is drawn upside down once its pixels go into a texture, because a texture's rows run bottom-up. Scanners may then fail to read it, or read it unreliably. The generated pixels should give the right-way-up code on screen.

Right now the handler returns whatever `lQRWriter.Write(aTextToEncode)` produces. That is probably top-row-first pixel data from the writer's renderer. Unity textures take `Color32` arrays with row 0 at the bottom, so the code comes out flipped vertically. A mirrored QR code is not guaranteed to scan. I could flip the texture wherever it is built, but every caller would then have to remember to do it. Producing the pixels correctly at the source is simpler.

So I will call `Encode` to get the `BitMatrix` and build the array myself. Pixel `i` takes column `i % Width` and row `Height - 1 - i / Width`. Dark modules are opaque black and light ones are opaque white, so I no longer rely on the renderer's colours. Width and height still come from the writer's options. Callers that already compensate for the flip still need a look. A test should check that a known module lands in the expected bottom-up position. It should also round-trip the result through the reader.